The timeline editor writes the media time scale, where 1,000,000 units make one second, as a bare 1000000 literal in many places. In the item resize handler the literal appears in the minimum-length checks for both edges and in the conversion to seconds for the total-length label. A typo or a future change to the scale could silently break one spot while the others keep working. All these conversions should refer to a single shared definition of the scale, with no change in resizing limits or displayed times.

When an item's left edge is dragged, the resize handler checks whether ChangeWidth times timeAxisNew1.TimeProportion is below 1000000L. If it is, it moves ChangeLeft back and widens the item by the shortfall. With a proportion of 10000 the minimum is 100 pixels, so a width of 60 gains 40. The right-edge branch clamps ChangeWidth to the same minimum. Finally lblTotal gets the width times the proportion divided by 1000000L, passed to ParamLists.returnFullTimes. Each of these hardcodes the scale. The other editor files convert durations, seek positions and transition lengths with the same literal, so I am replacing it everywhere but the tag.VideoTimeLenght clamp with NativeConstants.MEDIA_TIME_UNITS.

I am not adding a local constant to this form. One shared name keeps every file on the same scale. The right-edge clamp that multiplies tag.VideoTimeLenght by 1000000L keeps its literal for now, so that line still needs a look. Its comments still describe the value as 1000000, which is true.

The label expression loses its explicit (long) cast on e.ChangeWidth. The comparisons above it already multiply without a cast. Whether the product is computed in long depends on the types of TimeProportion and the constant, so I need to confirm that before dropping the cast. Otherwise a wide item at a large proportion could overflow an int. A test should pin down three things. The left edge must still widen 60 pixels to 100 at proportion 10000. The right edge must clamp to the same minimum. lblTotal must show the same whole seconds as before, including for large widths.